Applying pulled credit notes during cloud module sync is typed against CloudStoreContext rather than the application's main database context. The credit-note merge should run against the same store the rest of the app reads sales from, so that pulled credit notes actually update local sales.

Right now ApplyPulledCreditNotesAsync takes a CloudStoreContext. The comment says sales are loaded tracked so that the returned quantities and EtatAvoir changes are saved, which only helps if the context is the one that holds the app's sales. The rest of the app, including the new POS view model and the PDF export, works through Mon_Gestionnaire_Pro.Data.AppDbContext. So I'm switching the parameter to AppDbContext and adding the Data using. The other option would be a wrapper or adapter around CloudStoreContext, but the parameter is a plain context either way, so a direct type change is the simplest fit.

This is a partial class, so the other Apply*Async methods in CloudModuleSyncPayload probably need the same change. Every caller also has to pass an AppDbContext, and I still need to check those. The body presumably reads Sales or the equivalent set by Numero, so I need to confirm AppDbContext exposes the same DbSets. A test should apply a pulled credit note against an AppDbContext and check that the sale's returned quantity and EtatAvoir are saved. It should also check that when two sales share a numero, only the first one is updated.